The dialog code that offers a diamond package when the player is short of diamonds uses unclear local names. The bank-item loop variable is called `multiton`, and the two counters in the package search are `num1` and `num2`. Anyone reading the search has to work out what each one means before they can check how it picks a package. The squad-slot unlock dialog has the same problem with a bare `num`. These names should describe what they hold, and nothing about how the dialogs behave should change.

The constructor runs `FindBestPackage(actionPrice)` to get `buyableProductId`. It then walks every `BankItemSettings` instance to find the matching `ProductId`. If that item has any `DiamondPacks`, it stores the first one in `buyableDiamondPackInfo` and stops.

`FindBestPackage` starts from `NotEnoughDiamondsProductId` as the fallback. It only considers items that have a non-empty pack list, are `IsActual`, and have a `TabType` that stringifies to "Diamonds". For each of those it reads the first pack's `CurrentAmount`. It keeps the item whose amount, added to the player's current diamonds, covers the price with the smallest leftover, using -1 as the "nothing found yet" marker. So `num1` is really the pack amount and `num2` is the best surplus so far. The loop variable is a bank item, not a "multiton". I will rename them to `packAmount`, `bestSurplus` and `bankItem`. In the other dialog, `num` is the length of `Squad.Heroes`, so it becomes `squadSize`.

I am deliberately doing only renames. The pack amount is declared outside the loop even though it is only used inside it. Moving it would be harmless, but I leave it where it is so the comparisons and their order stay exactly the same.

Some edge cases have to survive the rename unchanged. With the strict `<`, the first qualifying item wins a tie. A surplus of exactly zero is kept as the best. When no pack covers the price, the method falls back to the default id. A test should pin these down: the smallest sufficient pack is chosen, ties resolve in iteration order, and the fallback id is returned when no pack is enough. The squad-slot free/open check (`squadSize >= slotIndex`) should also give the same titles and descriptions as before.